In the sales book search, choosing a type such as "venta" and a date range brings back no sale amount, and the purchases figure only shows up when the chosen type happens to be "COMPRA". The sale amount should come from the latest record of the chosen type in the period. The purchases figure should always come from the latest purchase in the period, whatever type is picked. Right now the sales book totals are empty or wrong for the most common case.

Both lookups in the sales book search run against Caja and take the newest row by Codigo_Caja DESC LIMIT 1 inside the id_fecha range. Each one hard-codes Tipo='COMPRA' and also adds Tipo=? bound to cboTipoVentaGrid.Text.ToUpper. A row can't have two Tipo values at once. So with "VENTA" selected, both queries come back empty. With "COMPRA" selected, both return the same purchase row. Neither result matches what its comment says it should be: the first is the latest cash entry of the chosen type, the second is the purchases amount for the period.

I'll make each query filter on one condition only. ComandoCajaFecha1 keeps the date bounds and the selected type, and drops the literal 'COMPRA'. ComandoCajaFecha2 keeps 'COMPRA' and the date bounds, and drops Tipo=?. Because the parameters are positional ODBC "?" markers, the third AddWithValue call on ComandoCajaFecha2 has to go too, or the bound values no longer match the placeholders. I'm not going to turn the second query into a sum of all purchases. The ORDER BY Codigo_Caja DESC and the LIMIT 1 say it deliberately takes the latest purchase, and that behaviour stays. The importe+importe_tpv expression also stays as it is.

A test should seed Caja with a VENTA and a COMPRA inside one month, plus a VENTA outside that month. It should set the date pickers to that month, type "venta" in lowercase to exercise the ToUpper, and run btnBuscaLibVenta. It then checks three things: the grid shows the in-range sale, the sale amount label ends with the VENTA row's importe plus importe_tpv, and the balance label ends with the COMPRA's amount. Which label reads which query result is probably lbImporteVentas for the first and lblBalanceGrid for the second, but I still need to confirm that in the code that follows these queries.